TetragonInput always builds a mobile input manager, so keyboard/mouse input has no route into the game, even when a desktop input manager has been placed in the scene. Initialization should use a desktop manager if one is in the scene and fall back to mobile only when none is present.

Right now Initialize always creates a fresh "InputManager" GameObject, adds a MobileInputManager to it, and stores that as the static inputManagerInstance. Every forwarding method reads that reference. The result is that a DesktopInputManager dropped into a scene is never used, and desktop builds and editor play can't use keyboard or mouse input. I want Initialize to first look for a DesktopInputManager with Object.FindObjectOfType and use it if found. If none is found, it should create the mobile one as it does now. A platform define or build-type switch is the other option, but scene placement is simpler and lets tests choose by adding the component.

The cast to IInputManager is needed so the null-coalescing operator works across the two component types. Because this is a UnityEngine.Object, I should probably check that the engine's null handling agrees with ?? here, since a destroyed DesktopInputManager could slip through.

The fallback path still creates a new GameObject on each call, and calling a forwarding method before Initialize still throws NullReferenceException. The comment needs to say both of these. Tests should check two things: that a scene-placed DesktopInputManager ends up as the instance, and that an empty scene gets a new MobileInputManager.